The platform and glass spawning code in the `create` component uses local variable names that say nothing about their meaning: `createPlaC`, `yy` and `GlCount`. Anyone reading the spawn logic has to work backwards through the arithmetic to learn that these are the number of platform rows to pre-spawn, the snapped height of a new platform, and how many glass types are currently unlocked by score. I want these locals renamed to describe what they hold, with spawning behaviour left exactly as it is. The explanatory comments are already there, and the names should agree with them.

Today the start routine computes `createPlaC` as the floor of `createDistInStart/platformHeight`. It then loops from 1 while `i` is below that count, placing platforms at `i*platformHeight`, which the existing comment says gives 15, 30 and 45 for 60 and 15. In the update path, when `ice.position.y` passes `icePosY`, `yy` becomes the grid-snapped height of a platform that leads the ice by a whole number of platform heights. In `createGlass`, `GlCount` is the number of glass prefabs allowed at the current score: `gm.score/3` floored, plus two, clamped to `glass.Length`, and used as the exclusive upper bound of `Random.Range`. None of the three names tells you any of this.

I am going with `platformRows`, `platformY` and `glassTypeCount`. Each says what the value means instead of how it was computed. `platformRows` is a little loose, because the loop stops one short of it. I still prefer it to something longer, since the comment above the loop already explains that the ground level is left empty. I am keeping `platformY` and `glassTypeCount` as plain locals. I am not pulling the lead-distance arithmetic out into a helper or a field, because that would change structure, and this pass is only about naming. The ice component has the same kind of `yy` for its hand-crash snap position, and I am renaming that one to `crashY` so the two files read the same way.

Behaviour must not change at all. The loop bound, the Floor calls, the clamp against `glass.Length` and the `Random.Range` bounds all keep the same operands. Every use of each local is within its own method, so no references elsewhere need updating, and these are locals rather than serialized fields, so no inspector data is affected. A check should confirm that the same platform heights, lead-spawn positions and glass index range come out before and after, for example 15, 30 and 45 at start and a spawn at 60 when the ice is at 16.